In the download center code, the local flag that tells whether a certificate's CNPJ has any registered NFS-e providers is called `calishmir`, a name that says nothing about what it holds. It should carry a descriptive name so the provider-building logic is easy to read and maintain.

Here `NfsePrestador` is built from `certificate.CNPJ`, and `ListingAllPrestByCnpjCert()` returns a table. The boolean `calishmir` is true when that table has more than zero rows. It guards creation of `listProviders`: when true, a new list is filled by looping over the rows, and the nearby comment says the first two columns supply CNPJ and municipal registration. When false, `listProviders` stays null and is passed on. The name's meaning is unclear, so the comment and loop have to explain its purpose. Renaming it to `hasProviders` makes the condition read as what it checks.

This is a pure rename of a local variable, so behaviour does not change. The row-count test, the null default and the loop stay as they are. Because it is a local, only its declaration and the single `if` that uses it need updating. No test change is needed beyond confirming the file still compiles.